The game details page has one button and little else. For an owned title that isn't installed, it only opens the store's client through a protocol link, so the user ends up outside the app. For an installed game there is no way to see achievements, cloud-save status or a pending Epic update, and no way to reach the game's options or AutoPilot+ from the page. Owned titles should install through each store's own installer, choosing a drive on the page when one is needed. Installed games should show achievements, saves and update status, and offer options, AutoPilot+ and starting an update. Launching should first apply any staged Epic update that is waiting for the game to exit.

Right now `InstallAsync` builds a list of protocol URIs for Steam, Xbox or Epic and passes them to `ProtocolHandoff.LaunchAsync`. If that fails it shows "This can't be opened yet." Nothing else happens. The installed view shows only art, title and facts, and the primary button is the only thing that can hold focus. `MoveFocus` always returns false, and the contextual actions are A, B and sometimes X for Cancel. None of the install machinery or game features reach this page.

For installs, I'll have `OwnedInstallChoice.For` decide the route, based on the provider and on whether `StoreDownloads.For` returns an `IStoreInstall`. Steam and Xbox go through their launchers, each of which hands off to its client where it has to. Epic goes through its `IStoreInstall`, with this page acting as the `IInstallHost`. The protocol handoff stays only for a store that has no installer. Each route returns two things: whether the install is under way, and a resource key to show. That keeps `_installing` honest. It stays true only when something was actually started. I considered keeping the handoff as the default and adding installers beside it, but that would duplicate the fallback logic the launchers already have.

The drive choosers are the delicate part. The Steam and Xbox launchers, and Epic's `ChooseDriveAsync`, may call in off the UI thread. So `ChooseAsync` dispatches the creation of the overlay and completes a `TaskCompletionSource` with continuations run asynchronously, so completing it never re-enters the dispatcher. Xbox reports a failed handoff only through a static `HandoffFailed` event. I subscribe just for the duration of the call and unsubscribe in a finally. When the route comes back as `Offered`, I keep a flag that turns X into "Open in the Xbox app". For Epic, the host interface returns nothing, so `ShowMessage` and a backed-out drive choice go into volatile fields that I read after `InstallAsync` completes. A null message clears the status line. An exception from any installer is logged and shown as the generic install-failed message rather than leaving the button stuck.

Before an Epic launch, if an update is waiting for the game to exit or a commit is still pending on the folder, I run `FinishUpdateNow` off the UI thread in a loop. Only `Done` or `NothingStaged` break out. Any other outcome asks the player, through `EpicUpdateFinishPrompt`, to retry or cancel, and cancelling aborts the launch with an empty notice.

The installed view gets several new parts. The stats card is bound in the constructor and can take focus to the right of the button. While it is focused, A opens the achievements instead of firing the primary action. The SAVES row follows `CloudSaveStatusService` for this game's key. The Epic update line reflects the queued job's state, or else the update found at startup. X starts an update only for a copy ObdaVel itself installed, when no update job exists yet. The Cancel action keeps priority over it, so it is offered only when Cancel isn't. Y opens AutoPilot+ and Start opens options; the options overlay calls back so a rename or new art shows at once. Subscriptions are made in the Loaded/shown path and removed on unload, and the saves key is unwatched there too. The stats panel fades out and back with the details during launch.

Tests should pin down a few things. The install route chosen per provider, including the store-installer case. "Started" must be false when Steam refuses, an Xbox handoff fails, or an Epic drive choice is backed out. The launch must abort when the commit prompt is cancelled. X should give Cancel priority over Update, and Update priority over the Xbox app offer. Left and right focus should do nothing when the card can't be focused.